The Core code no longer builds reliably. In many files, the unqualified names `Exception`, `OAuthServer` and `JsonPayload` are probably now ambiguous or resolve to the wrong type, because a same-named type or namespace is now visible from inside `DalsaTix.Core`. This breaks catch blocks, local declarations and constructor calls across import/export, capture, processes, integrations and other areas. Every affected reference should again resolve to the type it always meant. Runtime behaviour must stay exactly as it is. The project needs to compile again without anyone having to rename the colliding symbol.

In this import/export file, every failure path uses `catch (Exception ...)`. That covers the import-source error records, the OAuth server and currency-code error records, the alert-definition cleanup, and the event-added and target-added boolean fallbacks. The OAuth import also declares `OAuthServer originalOAuthServer` from `writer.AddOAuthServer(...)`. All of these names are written bare and rely on C# name lookup walking out from the enclosing `DalsaTix.Core...` namespaces to the `using` directives. If an inner namespace or type called `Exception` or `OAuthServer` is now reachable first, that lookup binds to it instead of `System.Exception` or the model class. The same thing probably happens to `JsonPayload` elsewhere.

I could remove the collision at its source or add `using` aliases file by file. Renaming the colliding symbol is outside what I want to touch, and aliases would scatter extra directives that hide the intent. Qualifying each use site explicitly is mechanical and leaves no room for doubt. That means `System.Exception` for catches and `new System.Exception(message)`, `Model.OAuthServer.OAuthServer` for the server variables, and `Model.Server.JsonPayload` for the payload. The cast `((Exception)e).Message` in the Zenderex integration needs the same treatment, even though it is an expression and not a catch. Bare `catch { }` blocks and `throw;` rethrows are unaffected. I still need to sweep the rest of the project, including files I'm not editing here, for other bare references such as `new Exception(`, `typeof(Exception)` or generic constraints.

Behaviour must not move at all. Each catch should still catch the same set of exceptions, the error records should still carry `ex.Message`, and the boolean fallbacks should still return false. The real check is that the solution compiles cleanly. Beyond that, the existing import tests should pass unchanged, especially one where adding the OAuth server throws and an error entry is recorded, and one where an overwrite returns the prior server.